Local variable names in the Civil data classes are terse or misleading, and that makes the serialization, reconstruction and shape-building code harder to read than it needs to be. In this file, a loop over the station dictionary calls each entry `file`. The lookup result in the reconstruction step is called `temp`, and the baseline tag built for the Vesper shape is called `obl`. Sibling classes show the same habit. I want these locals renamed to say what they hold, so the code reads clearly and is easier to maintain. Behaviour, output and the binary format must not change.

The write path walks `_stationOnMain` and writes the count followed by each key and value as doubles. The loop variable is `file`, which says nothing about station pairs. The reconstruction code looks up the alignment and then the corridor by handle string. Both go through one `CivItem temp`, and the matching property is assigned only when the lookup returns non-null. The shape builder creates a `VesperTagCivil3DCorridorBaseLine` named `obl` and adds it to `shape`. None of this is wrong. The names just hide intent. I will use `station`, `item` and `tag`.

This is a pure rename, so I have to be careful not to change anything. The order of writes stays key then value, with the count first. The lookup keeps the null check followed by `as`, so a missing item still leaves the old reference in place, while a wrong-typed item still sets it to null, contrary to what the comment says. I am keeping one reused `item` variable rather than splitting it into two typed locals, because splitting would invite restructuring the null/`as` logic, and that is outside this task. The constructor arguments for the tag stay exactly the same. I also need to check that `item`, `station` and `tag` don't shadow or clash with a field or parameter in those scopes. That looks unlikely, but the compiler will confirm it.

The same pattern appears elsewhere, so I will apply the same names there for consistency. That covers `temp` in other Reconstruct methods, generic loop names like `list`, `c` and `length`, and single-letter shape and tag locals in the baseline shape builder. A test should do a write/read round trip of the station map and check the bytes are unchanged. It should also check that reconstruction against a lookup table with a missing handle keeps the previous Alignment and Corridor. The shape tag contents should be compared against existing output.